The asterisk-escaping grep test builds its search condition by hand instead of going through the shared `Grep` helper, unlike the other tests in `GrepTests`. That duplicates setup and leaves the helper unable to express the asterisk-wildcard option. Make the helper able to run a grep with that option turned on, so this test and later ones can use the common path instead of repeating the setup.

The static `Grep` helper in `GrepTests` creates a `GrepCond` from empty text and applies an optional `PathFilter`. It sets the target path, filemask, keyword text and file type, runs `DoGrep` at highest priority and asserts success. The asterisk test cannot use it because the helper has no way to set `Keyword.EscapeAsterlisk`. So that test repeats the setup inline: it builds `GrepCond`, sets `EscapeAsterlisk = true`, constructs `GrepResult` and asserts on `DoGrep`. Because it skips `cond.GrepFileType` and `Filemask`, it also runs with whatever defaults `FromText("")` gives, which probably differs a little from the other tests.

I will add an optional boolean parameter, `asteriskWildcard`, defaulting to false, and copy it into `cond.Keyword.EscapeAsterlisk`. Existing callers keep the same behaviour, provided false is the default `FromText` gives, which is worth checking. The odd spelling `EscapeAsterlisk` stays, because it is the existing property name. The test then calls `Grep(folder.Path, "a**b", SearchFileTypeInfo.TEXT, asteriskWildcard: true)`. The named argument skips over `filemask` and `pathFilter`. It still pins down that "a**b" matches only the literal line "a*b" and not "a.b" or "axyb". The explicit TEXT file type should not change that result.